The monitoring settings dialog hard-codes its numbers. The starting buffer values (200 records, 20 seconds) are written inline in the field declarations. The spin control's upper bound is typed out as the 19-digit literal 9223372036854775807 in two places. This makes the intent hard to read and lets the defaults drift from the values used elsewhere. Please express these values by name so they stay consistent and are easy to change.

Right now m_RingBufferValue starts at the bare literal 200 and m_TimeBufferValue at 20. Both the record-size branch and the time-buffer branch set spinValue.Maximum to 9223372036854775807. Nearby code already uses named limits: m_MinRecordSizeVal and MinTimeBufferValue set the minimums, and a sibling dialog is moving its CAN/LIN maximums to MaxTimeBufferValue. So the defaults should likewise come from named constants, DefaultRecordSizeValue and DefaultTimeBufferValue. I'll define those in this class or confirm where they already live, keeping them at the current 200 and 20 so behaviour doesn't change. For the maximum, the literal is exactly long.MaxValue, so I'll use that built-in rather than inventing a constant.

The tooltip strings still spell out "10 to 9223372036854775807" and "1 to 9223372036854775807". I'm leaving that text alone, since changing user-visible strings is a separate decision. The constants need to be static or const values, because field initializers can't reference instance members. A quick test should check that a fresh dialog with no stored settings shows 200 records and 20 seconds. It should also check that the spin maximum equals long.MaxValue in both buffer modes.